Device platform detection now comes from Lanterex.Platform.Abstractions, and the old Sharelink.Device usings no longer fit. In this card view, every `Platform.MacOS` check no longer binds cleanly to the Lanterex platform enum, so the view does not build reliably. I want this view compiling against the Lanterex platform types, with its macOS behaviour exactly as it is today. On macOS that means the long-press popup and the press feedback. On every other platform the cards keep getting their context actions. Sibling views need the same fix.

This card view branches on the platform in five places. When the card is set up, it always hooks `Clicked`. Only on macOS does it also hook `LongPressed`, `Down` and `Up`. `OnDown` and `OnUp` change the padding and the grid background as press feedback, but only on macOS. `OnLongPressed` opens `MoreContextMenuPopupPage` on macOS when it is not already open and `_device` is set. `OnBindingContextChanged` returns early on macOS so that no context actions are built there. Every one of these checks compares `CrossDeviceInfo.Current.Platform` against a bare `Platform.MacOS`.

The bare name `Platform` is the problem. The file imports `Sharelink.Device`, and the enum the checks need lives in `Lanterex.Platform.Abstractions`. `Lanterex.Platform` is itself a namespace, so a simple `Platform` identifier can probably bind to the namespace or to an old type rather than to the enum. The other views affected by the same move show it too. They spell out `Lanterex.Platform.Abstractions.Platform` in full, for example for `Android`, `iOS` and `iPhone`.

I'll drop the `Sharelink.Device` using and fully qualify the five macOS comparisons. A `using Platform = ...` alias would also work; one sibling file already aliases `NavigationPage` for a similar clash. Full qualification still matches how the sibling views handle `Platform`, and it can't be broken later by another using that adds a conflicting name. I'll also remove the `Sharelink.Infrastructure.Views.Controls.MorePopupMenu` using. `MoreContextMenuPopupPage` is still referenced, though, so I need to confirm it resolves through another namespace before that removal is safe.

The comparisons themselves stay exactly the same, so behaviour should be unchanged. The one thing to watch is that the enum member is still called `MacOS` with that casing in the Lanterex enum. A test should pin down two things. On macOS, the long-press, down and up handlers are attached, and `OnBindingContextChanged` adds no context actions. On the other platforms, those handlers are left off and the context actions are built. A full build of the project should also confirm that no other `Platform` references are still ambiguous.